Two settings have no end-to-end coverage yet. With "Sounds = false" in the config, a run should play no card sounds. The "UiScale" setting should size the card canvas and take effect when changed mid-run, with no restart. Without a test, either setting could silently stop working. A booted-host test should pin both behaviours down.

The screen tests already boot a host through Sides.Boot and start a run with Sides.StartRun. Boot apparently accepts an optional config text, which lets me feed a [General] section. What I want to protect is that the Sounds flag decides whether any AudioSource exists once a run starts. I also want to protect that the CanvasScaler's reference resolution follows Plugin.UiScale, including when the value changes while the run is live. I compare against UiTiming.ReferenceResolution divided by the scaler's referenceResolution. That ratio should equal the configured scale only if the code divides internally, so it probably matches how the fit is computed, but I still need to check that direction in the plugin.

The test should cover the default boot first and assert that the AudioSource's Played list is non-empty. That proves the mute case isn't passing only because no sound ever plays. Next I boot with Sounds = false and UiScale = 1.5. There I expect a null AudioSource and a ratio of 1.5. I then set UiScale.Value to 0.75 on the host, advance one frame, and expect 0.75, using three-decimal tolerance for float error. Frame stepping matters because the scale may be applied on the next update rather than on the event.